When loading a license, the code looks up and casts the "AliasFile" element three separate times: once for the check and twice to split it into directory and file name. This is repetitive and harder to read. It should be read once, with behaviour unchanged.

Right now the license-loading block casts license.Element("AliasFile") to string in the condition that guards on m_AliasFileName being empty. It then repeats the same lookup and cast inside the calls to Path.GetDirectoryName and Path.GetFileName before passing the results to SetAliasFilePath and SetAliasFileName. Every occurrence gives the same value, so the repetition adds nothing. It just makes the condition and the two setter calls harder to scan. I'll read the element into one local string just before the check and use it in all three places. This is a readability cleanup, not a fix.

Behaviour has to stay exactly the same. In particular, the case where the element is absent, so the cast yields null, should go down the same path it does today. I'm not changing that here, and whether it is right is a question for a separate look. The surrounding steps stay as they are, including ProcessSerialNumber and the expiration handling. Existing tests that load a license with an alias entry should still show the alias path and file name split correctly.